The clan-create test sets the clan name straight on the input's value, never gives the field focus, and never fills in the description. A bug in how the popup reads typed text, or in sending the description, would go unnoticed. The test should type into the fields the way a player does, using a name with a space, and check that both name and description reach the createClan request.

Right now the clan test assigns "Riders" to the UIInput value of the popup's Name field and checks only clanName and clanLogo in the createClan request. That skips NGUI's focus handling: the field never gets selected and never loses focus, so whatever the popup does when an edit ends is never exercised. The Description field isn't touched at all, so clanDescription goes unchecked. I'll type "Night Riders" into Name and "We ride at night" into Description, then assert that clanName and clanDescription match. The space in the name also guards against any trimming or word-splitting.

Other suites also need to type into a field, for example the token field in the profile-sync popup. So the typing helper belongs in the shared test base, not in this file. It selects the field, runs a frame, sets the text, deselects, and runs another frame. I'm moving Captured into the same base class because the settings and rate-us tests now use it to check Application.OpenURL output. That leaves this file with no use for System.IO, so I'm dropping that using. The logo assertion and the wait for the Clan panel stay the same.